When a QA user opens the link manager for a study, unchecks a study that is already linked, and saves, the link is not actually removed. The study should be unlinked on the server and should no longer appear in the worklist's link group. Without this, users cannot undo a link they made by mistake.

The test drives the real flow for study 9101. It selects it in the QA worklist, runs OpenLinkForm with LoadPatientHistory=N, ticks or clears 9103 through CheckUncheckLink, and presses btnSave. Linking 9103 probably works already. The unlink path, where a previously linked key is now unchecked, probably does not: either the save only sends checked keys, or it never deletes the existing LINKED_REPORT row and never clears LINKED_ID on SITE_WORKLIST. I still need to look at how LinkForm builds its save request and how the server handles it. The fix belongs in that save logic, where the keys that were linked and are now unchecked get sent as removals. Hiding the row only in the grid would not be enough.

The test has to run linking and then unlinking in one session, because the bug only shows up once a link already exists. After each save it checks two things. The LINKED_REPORT row for 9103 must exist only while the study is linked. The LINKED_ID on the worklist row for 9103 must be set when linked and null when unlinked. If the LINKED_REPORT assertion fails, its message includes QAShell.Answers.Seen so the server answers can be checked.